Two library tests check things the library never promises. One expects the encrypted preference value to sit in a PlayerPrefs.json file under the persistent data path. The other expects an object to survive until the end of the frame after a level load. These checks break when the engine harness changes, so the tests should check only the library's own behaviour.

The preferences test saves a value under an encrypted key. It reads back the stored string and checks that it differs from "Zoé" and that Decrypt returns "Zoé". Then it opens Path.Combine(Application.persistentDataPath, "PlayerPrefs.json") and looks for the value there. That last check depends on how the harness writes preferences to disk, not on what the common class does. The round trip already shows that encryption happens, and the later DeleteKey and HasKey checks cover removal. I drop the file check rather than adapt it to some other storage format.

The level test creates an "ObjectManager" GameObject and calls LoadLevel. It then asserts that manager is not null, which relies on destruction being deferred to the end of the frame. That timing belongs to the engine, not to the library. The assertions that matter stay: the active scene name and CurrentScene() are both "Next Level" before Engine.RunFrame(). I leave the code after RunFrame unchanged.